Some local variables in the slider control have names that say nothing true about what they hold. In the layout code, the width kept free beside the slider for the number box is called TeacherwidthNum. In the table-value snapping code, the input after it is limited to the table's minimum and maximum is called gainIris. Several value-formatting helpers have the same problem. Readers have to work out what each variable means before they can trust the code. These variables should have names that describe their contents, and the control must behave exactly as it does today.

The layout handler sets TeacherwidthNum to 100 when IsImageMode is 2 and to 85 otherwise. In table display, numBox is as wide as this value. The track gets this.Width minus the value minus 10. numBox is placed at that same x and centred vertically. So the number is the space reserved at the right for the box, and the comments around it already call it "the reserve". In the snapping path, gainIris starts as val and is limited to the first and last values of mValueTextDic. The nearest table value is then found by its distance from it. That makes it a clamped input, with nothing to do with gain or iris. Both names send a reader the wrong way, and that is the whole problem.

I am renaming them to reserveWidth and clamped, and I am keeping every expression and branch as it is. The IsImageMode branches look redundant, since the mode-0 branch and the else branch both assign 85. I could collapse them, but that is a separate cleanup, and leaving it alone means the rename cannot change behaviour. I also leave the Chinese comments and the d<double, double> pairing untouched.

The risk is in the mechanics, not the logic. Every use of each old name in its scope has to be renamed. There are several uses in the layout method and one inside the LINQ projection. I also have to check that reserveWidth and clamped do not collide with other locals or fields there, because a name clash could silently bind to the wrong variable. The formatting helpers in the other file get the same treatment: _val becomes rounded, rSt becomes text, and val_ becomes tableValue. Each of those names states what the variable holds, and I apply the same check for clashes there.

Tests should pin down the current behaviour so the rename is shown to be neutral. For layout, a test should check that mode 2 reserves 100 and other modes reserve 85, that the track width is Width minus the reserve minus 10, and that numBox sits at that x with y = Height/2 − numBox.Height/2. For snapping, the commented example should hold: with {0:1.0, 1:2.0, 2:4.0}, "3.5" snaps to 4.0. Inputs below the first table value or above the last should clamp to it.